After I long-press a contact's phone number and choose Call, then come back to the app, go back to the contacts list and open a different contact, the details page is wrong. It shows the first contact's items, such as their activity entries, instead of the new contact's own. Each contact's details should always reflect only that contact, whatever was done on the previous one.

Opening a details page, choosing "Call" from the phone long-press menu, and then opening another contact probably leaves some state behind. The call hands off through Launcher, so the app pauses and resumes. My guess is that something on the resume path, or a cached view model or display list, then reloads or keeps the previous contact while the new page loads. The CurrentContact and the DisplayList of the next page end up out of step. I still need to trace where the resume work and the DisplayList grouping read the contact from. I want that data tied to the page that is actually showing, rather than patching the one screen. A sibling case in the conversation thread, where a camera photo is posted before another thread is opened, looks like the same kind of leak and should be checked alongside this one.

The test should run the real flow: open Hale's details, answer "Call" and execute ShowPhoneLongPressMenu, press back, then pick Park from the ContactsPage groups. It should wait until Park's PrimaryEmail is set and LoadCompleted is true, so it does not assert on a half-loaded page. Then it should check that no DisplayList item carries Hale's "Site walk for ADU" text. Waiting on both conditions matters, because a stale list could show up after the email has already changed.